On the member management page, users whose ManagUser right is not "Y" can still change a member's level or delete a member from the grid. The grid's edit and delete actions should do nothing for those users.

Two values that the browser posts back are also put straight into SQL text without any check. The first is the value of the search-field dropdown. The second is the member level chosen during an edit.

The search should only run when the chosen field is a plain column name, optionally table-qualified. The level must be a whole number before it is used in any statement.

On every request the page load reads strPower from UserPower for the current user code. Nothing in DataGridInfo_UpdateCommand or DataGridInfo_DeleteCommand looks at it. Those handlers run whatever the posted grid command asks for. The update handler pastes DDLMemberLevel.SelectedItem.Value into two statements: once inside quotes in the MemberLevel lookup, and once unquoted in the UserInfo update. The search feature probably builds its WHERE clause from DDLQuery.SelectedItem.Value and txtQuery.Text. That field name can't be parameterised, because it is an identifier, not a value. I still need to check exactly how the query text is assembled elsewhere in the file.

For the rights problem, the simplest fix is an early return at the top of both handlers when strPower is not "Y". strPower is already filled in the page load before any grid event fires, so the handlers can rely on it. Hiding the edit and delete buttons alone would not stop a posted command, so the check belongs in the handlers. For the member level, I convert the value with Convert.ToInt32 once and use that integer in both statements. A non-numeric value then throws instead of reaching the database. That is acceptable, since the dropdown only holds IDs.

For the search field, I add a small helper that accepts only a word, optionally followed by a dot and another word, with surrounding whitespace allowed. If the field fails that test while txtQuery has text, I clear txtQuery during page load, before the IsPostBack branch. Whatever later builds the filter then sees an empty query and falls back to the unfiltered list. Rejecting the field by throwing would break the page. Escaping an identifier is not really possible with string concatenation. A whitelist of allowed column names would be tighter, but it would need to stay in sync with the dropdown items, and the pattern covers forms like UserCode and a.UserCode without that upkeep.

Tests should pin down several things. A user whose strPower is anything other than "Y" who triggers update or delete leaves UserInfo unchanged, and no SysLogInfo row is written. An authorised update still sets UserMember and UserFen from the looked-up LevelFen, with a blank LevelFen still meaning 0. A posted field value containing spaces between words, quotes or operators clears the search text. Both plain and dotted column names keep it. The delete handler still reads Cells[10] as before, but only after the rights check.